When a point light moves, its shadow cube faces keep using the view matrices from the old position. Either the shadows come out wrong, or the light relies only on merging cull keys. After a point light moves, every one of its six face view matrices should be centred on its current position.

Today RecordLocalShadowDraws fully re-records a local shadow buffer only when the recording version or culling mask changes. For point lights it also does so when range or near changes, because the face matrices bake those values in. The matrices also bake the light's position. A moved point light therefore falls through to the cheaper path, which only merges fresh cull keys when the move exceeds 1 unit, the LOD origin moves over 4, or range or LOD scale changes. Its SetViewProjectionMatrices calls keep pointing at the old origin. I'll add a comparison of RecordedPosition against the current position to the point-light branch so that any position change calls RecordLocalShadowFaces. I'll also update the doc comment. I'm assuming RecordedPosition is stored at record time; that still needs a look.

The test adds a cube, creates a point light at (2,0,10), and runs two frames. It then moves the light to (5,0,10) and runs one more frame. For each of the six face buffers after index 0 it reads the single SetViewProjectionMatrices matrix and asserts that the light's position maps to the origin.